When the Xamarin.Forms home map view's Android renderer is given a new element, the native map view keeps drawing from the first element it received. The map should follow whichever HomeMapView the renderer currently holds, so reused renderers show the right data.

In OnElementChanged the renderer refreshes mElement from Element every time, but it creates NativeHomeMapView only when mNativeView is null, passing the element into the constructor. On later changes nothing reaches the native view, so its mPclView still points at the first HomeMapView and it keeps rendering stale state. The comment even states that the native view keeps its first element. I could throw the native view away and build a new one each time, but that discards the Paint and any native state and forces a new SetNativeControl call. Handing the new element to the existing view is cheaper and keeps the one-time creation.

So in the else branch I pass mElement to a small method on the native view. It replaces mPclView, calls Refresh and then Invalidate so the view redraws. I still need to check that Refresh tolerates being called before layout. I also update the comment. A test should swap the element and check that drawing uses the new one.